Text alignment in our Android renderer comes out backwards. Text set to Start lands on the right and End lands on the left in left-to-right layouts, and the reverse happens in right-to-left. Start and End need to follow the reading direction so labels line up as designed.

The method maps a TextAlignment to Android GravityFlags, and the mapping depends on whether Device.FlowDirection equals RightToLeft. Right now, for End it returns Right when the flow is RTL and Left otherwise. Start and the default case do the opposite, returning Left for RTL and Right otherwise. Every branch is inverted. In the usual LTR case, Start should mean Left and End should mean Right, and RTL should swap them. The fix is to exchange the two operands in each of the three ternaries. I'm not switching to Android's relative Start/End gravity constants, because the code already reads the device flow direction explicitly, and flipping the operands keeps its structure.

Center, and any cases above the ones I'm touching, stay as they are. The default branch still acts like Start, as its comment says. A test should check all four combinations of Start/End with LTR/RTL, and also an unlisted value under both directions. Since Device.FlowDirection is global state, a test probably needs a way to control it.